The leave screens and attendance features break on phones whose language isn't English. Date parameters go to SQL Server as text in the device's own culture. A French phone, for instance, sends month names that SQL Server can't read, so the leave totals, the job card and posting attendance fail. Separately, loading an employee's leave view record throws when optional columns are NULL in the database. This happens with release or confirmation dates and with the Bangla name and address fields. The leave screens should work on any phone locale and for any employee record, however incomplete.

Today this gateway turns DateTime values into strings with ToString("dd-MMM-yyyy") and ToString("yyyy") and passes those strings as SqlCommand parameters. ProcLvTtl takes @fromDate and @toDate this way, and the leave list query takes @lvYear. Those calls use the thread's current culture. On a device set to French or Bengali, "MMM" gives a localized month abbreviation, and SQL Server probably can't parse it in its own language setting. The year could also come out in a different calendar or with non-Latin digits. In every case the call falls into the catch and the user sees a failure alert. SQL Server expects English month tokens whatever the client's language, so the format string has to be read with CultureInfo.InvariantCulture.

I could instead pass the DateTime objects directly as typed parameters. That would be cleaner, but the stored procedure and the YEAR() comparison are written against these string shapes, and I'd rather not change the SQL contract here. Adding InvariantCulture is the smallest fix and keeps the text exactly as it is on an English device. The same pattern appears wherever a date becomes text for the database. The GPS attendance post date and time need it, and so does the job card page that builds its from/to strings before handing them on. I'll apply the same treatment there so the whole path is culture-independent.

The second problem is in how the leave view row is read. BNa, PreAdd, ParAdd, ParAddB and PreAddB are cast with (string), and RlsDt and ConfDt are cast with (DateTime). If a column is DBNull, both casts throw InvalidCastException. An employee who hasn't been released or confirmed will naturally have NULL in those date columns. For the strings, Reader[...].ToString() turns DBNull into an empty string, the same as the neighbouring fields already do. For the dates, "as DateTime?" followed by "?? default(DateTime)" yields DateTime.MinValue when the column is NULL. That avoids changing the model's property types, which other code probably depends on. The downside is that MinValue now means "no date", so any screen that shows RlsDt or ConfDt may need a look. JoinDt, Salary and Basic keep their hard casts, since I expect those to always be populated. The employee gateway reads the same columns plus FNa, MNa, SNa and their Bangla variants with the same hard casts, and it needs the identical fix.

I'll keep the existing catch-and-alert behaviour. A connection failure when tapping Leave Details should still surface as the warning "Failed To Get tblLvTtl" rather than crash.

For tests, the key one sets CultureInfo.CurrentCulture to fr-FR before logging in. It then posts GPS attendance and pulls up the job card for that day, so the saved date has to survive the round trip. It's also worth asserting the leave-totals warning when the connection string points at an unreachable server, to pin down the error path. A case with an employee whose release, confirmation or address fields are NULL would cover the reader change.